Fetching a role by key or a role permission by key and kind can fail when the lookup matches more than one row, because the query insists on exactly one result. These endpoints should return the first matching record rather than failing on duplicate rows.

In RolesController, GetAsync builds a SqlQuery against role_info filtered by key, and the permission lookup builds one against role_permission filtered by role and kind. Both pass single: true, which probably maps to single-row semantics that throw when more than one row comes back. The result from Mediator.Send is then returned. If the data holds duplicates for a key, or for a key and kind pair, the request fails instead of returning a record.

The fix is to ask SqlQuery for the first row. From these call sites it looks like that option is being added or renamed to first elsewhere, so I need to check that the SqlQuery constructor and its handler accept first and use first-or-default style execution. I also need to check for other callers still passing single. Tests should cover three cases: a duplicate match returns one record, no match still behaves as it does today, and a single match is unchanged.